An auto revive currently splits one run into two. A head start gets spent again, a lucky sling is counted and reported again, and run analytics fire twice. A revived player should carry on the same run, so each of these happens exactly once per run.

Right now Inventory and OfferManager each detect runs themselves. Every frame they watch for Game.State.IsPlaying to flip. A revive drops out of PLAYING while the results show and then goes back in, so both see a second "run start". Inventory takes another head start off. OfferManager resets the lucky sling timer and the free pachinko, bumps LUCKY_SLINGS_PLAYED and reports it again. Inventory.OnRunEnded probably settles the session coins and analytics early, on the first results.

Polling IsPlaying can't tell a revive apart from a new run, so I'll drop the polling and use explicit events. A run starts at CharacterBase.OnStartingSling, even if it ends before its first catch. It ends when the results are shown without an auto revive, or when ShowPachinkoResults runs. GameStateMachine gets two small methods that pass these events on to Game.Inventory and Game.Offers, so callers only go through Game.State. The head start is spent when it actually launches rather than at run start.

The test should auto-revive with head starts in stock, in both lucky-sling and normal mode. After the revive it should check the head-start count, the LUCKY_SLINGS_PLAYED stat, and that only one progression-complete log appears.